The task queue view no longer builds against the shared QueuedTaskStatus enumeration. Its members are now named Done, Error, Canceled, Waiting, Processing and Unknown. The view still refers to the old names Complete, Submitted, Queued and None. The status icons and the completion-time sort need to follow the current names so the project compiles again. Finished tasks must keep the success icon and still sort by completion time. Every other status must keep the icon it shows today.

Right after InitializeComponent, the constructor fills m_imageList with one image per QueuedTaskStatus value, keyed by the value's ToString(). The list items probably look up their icon by that same string. The comparer's ColCompletion case gives finished tasks their Completion.Ticks and gives every other task 0, so unfinished tasks come first when sorting ascending. Both places name QueuedTaskStatus members that no longer exist. Several other files in the same build are being moved to current enum names in the same way: QCCategory.Calib, SampleType.CalStd and Bkgnd, ChromType.TIC, AcqMode.TRA.

The mapping is Complete to Done, Queued to Waiting, and None to Unknown. Error and Processing keep their names. Submitted no longer exists. Its Warning icon goes to Canceled, which is the status the remaining Warning icon best fits. I won't rename the icon keys to literal strings, and I won't add a translation table. Keying by ToString() of the real enum member keeps the icons tied to whatever the status reports. I also considered adding an image for every enum value by looping over them, but each status needs a specific resource, so explicit entries stay.

The sort comment mentioning Complete becomes Done so it stays accurate. If any code elsewhere fetches icons with a hard-coded key such as "Complete", it would now miss, so that still needs a look. A test should check three things. Every QueuedTaskStatus value has an image key. Sorting by completion puts Done tasks in order by Completion and all other statuses at 0. An Unknown task shows the Error icon.